When a guard NPC spots a player, the guard-alert speech bubble only appears on the machine where the detection happened. The alert is supposed to go to the server and then be shown on every connected client. Today, calling the command method runs it in place, and that method calls the RPC method in place too, so nothing crosses the network. Remote players never see the guard shout. Guard alerts, and the other dialog, ping and node-selection messages that share this problem, should actually travel between client and server.

Right now, when the guard's detection check passes, the code picks an id from CommunicationBubbleFile.GetGuardAlertRandomID() and calls CmdHandleGuardAlert directly. That method logs "NO AUTHORITY" when hasAuthority is false, then calls RpcHandleGuardAlert directly. The [Command] and [ClientRpc] attributes are probably not producing any network dispatch for these methods in our build, so both calls are ordinary local calls. The bubble shows wherever the detection ran and nowhere else.

I don't want to rely on the attributes doing this work. Instead I'll give NPCGuardDialog an explicit send path for each direction. The command sender returns with an error if no client is active. On a host (isServer) it calls CmdHandleGuardAlert directly, which avoids a pointless round trip. Otherwise it writes a Command message: a placeholder length, MsgType.Command, a fixed hash for the command, the object's netId and the id as a packed uint32. It sends this with SendCommandInternal on channel 0. The RPC sender mirrors this with MsgType.Rpc and SendRPCInternal, and refuses to run unless a server is active. On the receiving side, two static invoke methods check that the server or client is active, read the packed id back, and call the real methods. A static constructor registers both delegates under their hashes and registers the behaviour with NetworkCRC on channel 0.

The detection call site and the body of CmdHandleGuardAlert then go through these senders instead of calling the methods directly. The attributed methods themselves stay, so the invoke delegates have something to call.

Edge cases. The id is cast to uint for the packed write and back to int on read, so negative ids still come back unchanged. The two hash constants must be unique among registered delegates, because a collision would send a message to the wrong handler. The command comes from an NPC object, which a remote client may not have authority over. The existing "NO AUTHORITY" log suggests this has been a concern, and it still needs a look to see whether the server will accept these commands from a non-owning client.

The same change applies to PCDialog's CmdSendMessage and RpcSendMessage, PCNetwork's CmdShoutCommPos and the interaction messages, and the hacker controller's node select, unselect and spawn calls. Every direct call site there has to switch to its sender, or it will keep running locally.

A test should check several things. On a host, triggering the alert runs CmdHandleGuardAlert once and broadcasts the RPC. On a pure client, a Command message goes out with the right hash, netId and id. Feeding that payload to the invoke delegate on the server calls CmdHandleGuardAlert with the same id, including a negative one. Calling the RPC sender with no server active logs the error and sends nothing.